A nested table widget that has no database of its own, only the databases of its nested queries, cannot be opened. Asking for it through the query controller's Widget action fails with a null reference instead of behaving like other nested widgets. It should open on its first nested query's database. When the user lacks access, they should get the normal "not authorised" response rather than a crash. Such widgets are valid, so viewing one must work.

In the controller's Widget action, after the not-found check, the finance-logging check reads `widget.Database.Type` without a null guard. A nested widget whose `DatabaseID` and `Database` are both null throws right there, before any of the later logic runs. That later logic is probably what picks the nested query's database. The smallest fix is to make the check null-conditional, `widget.Database?.Type == "Finance"`. A widget with no database of its own then simply skips the finance logging. That is right, because the check is about the widget's own database; whether a nested query's finance database should also be logged is a separate question I'm not taking on here. I could instead give such widgets a database up front, but that would change the model rather than the access path. I also need to confirm that the rest of the action copes with a null `Database`.

For the test, the fixture helper `Controller` gains an optional `ownDatabase` flag. It defaults to true so the existing tests keep their current widget. When the flag is false, both `DatabaseID` and `Database` are null, and the two nested queries still point at 8 (Stock) and 9 (Budget). The new test expects `NotAuthorisedException`, not a null reference. It also pins the metadata requests to "Stock" three times, which shows the action reached the first nested query's database instead of crashing or falling to the second query.